When a look resolves its view style without a control or role (for example, a null control), it always returns Standard, even if the look has its own ViewStyle explicitly set. A look's explicit ViewStyle should be honored in that case, falling back to Standard only when it is Default.

Right now GetResolvedViewStyle(UltraScheduleControlRoleBase) returns ViewStyle.Standard as soon as componentRole is null. The overload that takes a control passes a null role when the control is null, so it hits the same early return. The comment even states that the look's own ViewStyle is skipped. As a result, a look configured with, say, a non-standard style behaves as Standard whenever there is no role. Without a role there is no app-styling resolution order to walk, but the look's own property is still meaningful and should win when it is set.

The fix stays in that null branch: return this.ViewStyle unless it is Default, in which case return Standard so callers never get Default back. I leave the role-based path alone, and I update the comments in both overloads to say the look's own value is now consulted. A test should pin down three cases. With a null role and an explicit ViewStyle, that value comes back. With a null role and Default, Standard comes back. A null control behaves the same as a null role.